The EDI export dialog no longer lines up with the shared types it depends on. The data-type, declaration-type and path-picker values it uses follow older names that no longer match the current definitions, so the dialog fails to build together with the rest of the solution. The export screen should again compile and behave as before. Choosing the "E", "A" or "EA" option should still set the matching data type. The PDF row should still appear only when the financial statements are requested. The PDF folder picker should still accept folders only.

The export dialog's radio-button handlers set `parameters.DataType` to `TEDFDataType.RevDep`, `Stock` or `Both`. The N handler sets `TEDFDeclarationType.Nouvelle`. The final stage shows `panelDalteRio` only when `DataType` contains the `RevDep` flag. The designer code sets `_PDFPath.PathType` to `PathType.Directory`. These enum members are being renamed across the solution: the data types become `E`, `A` and `AE`, the declaration type becomes `Nouveau`, and the path type becomes `Folder`. So every reference here has to follow, or the form stops compiling.

The mapping is straightforward. The E option gets `E`, A gets `A`, and EA gets `AE`. The flag test for the PDF row keeps its shape and now checks `E` instead of `RevDep`. That matters because `AE` presumably still includes the `E` bit, so both E and EA should show the PDF row, as they did before. That needs a look at the enum's values. I am not adding any compatibility aliases for the old names; renaming the call sites keeps one name per meaning. Related code changes the same way. The config path screen moves to `PathType.Folder`. The export manager's PDF check uses the same `TEDFDataType.E` test, replacing an odd check against `DeclarationData.BalanceBilan`. So the dialog and the manager now agree on when a PDF exists. Path lookups move to `AppPaths.Clients`, `Pdf` and `OldClients`.

A test should check that each radio button sets the expected `DataType` or `DeclarationType`. It should also check that the PDF row becomes visible for E and for EA, but not for A. Finally, it should confirm that the PDF path control accepts only folders.